The DateFilters component no longer builds. Each of its bindable property declarations passes a null-check validator under an argument name that the property-creation call does not accept, so the compiler rejects every one of them and the payments project fails to compile. The wanted outcome is that DateFilters builds again with exactly the same behaviour as before: the same defaults, the same one-way binding mode, and the same rule that a null value is rejected for every property. Other components with the same pattern should compile too.

DateFilters declares a block of static bindable properties in its properties region: text fields defaulting to string.Empty, a bool defaulting to false, a SidePlacedEnum defaulting to Right, two colours defaulting to Colors.White, a column definition collection with an auto-width column, and three ints defaulting to default(int). Each one is created with BindingMode.OneWay and passes the lambda (_, value) => value != null as a named argument called propertyValidator. These calls are probably BindableProperty.Create, whose validation callback parameter is named validateValue. With the wrong name, C# cannot bind the argument to any parameter, so every declaration is a compile error. That mismatch is the whole problem.

The fix is to pass the same lambda under the name validateValue. I also considered two other options. I could drop the named argument and pass the callback by position, since validateValue comes right after defaultBindingMode. I could also drop the validators entirely, but that changes behaviour: setting null on the string properties would stop being rejected. Renaming the argument keeps every call the same in meaning and touches nothing else, so that is the choice.

Some edge cases are worth noting without changing anything. For the bool, the enum and the three ints, the value arrives boxed, and a boxed value type is never null, so those validators effectively always pass. That is the same after the rename. For the strings, the colours and the column definitions, the validator returning false makes the framework refuse the assignment, which I expect means an exception on set. The defaults themselves are non-null, so the validator should not interfere with initialisation. I keep the lambda bodies character for character so none of this shifts.

The same wrong argument name probably appears in other components across the project, since this looks like a copied pattern. I still need to search the solution for propertyValidator and apply the same rename wherever it is passed to the property-creation call. If any of those turn out to target a custom helper that really does declare propertyValidator, I leave them alone. The names and types of the public properties stay as they are, so XAML and code that bind to them are unaffected.

The main check is that the project compiles. Beyond that, a test should construct DateFilters and confirm that each property reads back its declared default: empty strings, false, Right, white, zero, and the auto column. It should also confirm that assigning null to one of the string properties is rejected rather than stored. That pins down that the validator is actually wired to the right parameter and not silently ignored.